Several tuning numbers are written out by hand in more than one place. The dread-sound code passes its own 15 and 40 for the spot probe height and depth, which repeat the defaults of the spot query. It also creates its clips at a hard-coded 44100 Hz instead of the rate the synthesiser produces. If any of these defaults changes, the copies drift apart without anyone noticing. Each value should come from one authoritative place so that callers stay in step. Two small redundant locals in the same file can go at the same time.

Right now DreadSounds builds a SpotQuery with literal 15f and 40f for probe height and depth. Those match the SpotQuery defaults, but only by copying. Clip creation passes 44100 as the frequency, and the comment beside it explains that 44100 samples make one second. The sample data comes from the synth side, so the rate really belongs to DreadSynth. If someone retunes the sampler or the synth, these call sites keep the old numbers. That gives quietly different probing, or clips that play at the wrong pitch and length.

I'm moving the numbers to where they belong. The probe defaults become constants on SpotSampler, and the SpotQuery record's own default parameters point at them too. The same treatment goes for WallQuery through WallSampler and for EyeRules' 8f near distance. The clip rate becomes DreadSynth.SampleRate. I'm still passing the probe values explicitly instead of dropping the arguments, although they come after side and attempts, so the call could omit them. Naming the constants keeps the intent clear. While I'm in the file I'm inlining the stride local in the step code and the combined local in the clip merge. Both were used only once, and behaviour stays the same, including the breath-before-whisper ordering that Probe and TryPlay rely on.

The constants have to be const so they can serve as default parameter values. DreadSynth.SampleRate must equal 44100 unless the synth really produces at another rate, and I'd want to check that. A test should assert that clip frequency equals DreadSynth.SampleRate. It should also check that a default-constructed SpotQuery carries SpotSampler's defaults, and that the combined Breath clip set still lists breath clips first.